The record collection types in this namespace (MedicationTypeCollection, NoteTypeCollection, MixtureItemTypeCollection and the others) no longer build against their shared collection base class, whose constructors are being reworked. Their public parameterless constructors must keep working, so callers and serializers can still create an empty, detached collection. Only how they chain to the base should change, not their behaviour.

Each collection class has another constructor and a public parameterless one that chains to `base()`. The shared collection base in another file is being changed, and it probably will no longer offer a usable parameterless constructor. So `base()` will stop compiling, or will resolve to a constructor that no longer means "empty, not attached to anything". I plan to pass `null` explicitly, so these constructors chain to the base's single-argument constructor with no owner or source. I prefer this to keeping a parameterless overload on the base just for these types, because it gives one construction path to reason about.

I still need to check that the base's constructor accepts `null` and treats it as an empty, detached collection rather than dereferencing it. I also need to confirm that `base(null)` does not become ambiguous if the base has more than one overload taking a single reference-type argument. The same pattern probably repeats for collection classes further down this file and in sibling files, so every one of them needs the same update. A test should create each collection through its parameterless constructor, check that it starts empty, and add and read back an item without error.